Leaving a level from the pause menu via Back always shows an interstitial ad, even when ads are meant to be off for the player, for example after they have been removed. Back should show the ad only when ads are enabled. Separately, saving a screenshot leaks the captured texture. It should be released once it has been encoded.

Right now the Back handler in UI_GAME resets the settings to Complexity.none and level -1, then calls Reklama.ShowInterstitial with no condition, and only after that defers the scene change by 0.2 s. A player with ads disabled still gets an interstitial on every exit. The settings object exposes HasAd, so I'll guard the call with it and leave the reset and the delayed scene change as they are. I prefer that to adding a check inside Reklama, because other callers, such as the explicit ShowInterstitial button, may not want the same gate. Whether those other callers should respect HasAd still needs a look.

In the screenshot path the texture is encoded to PNG, but it is never destroyed. Once EncodeToPNG has returned the bytes the texture is no longer needed, so I'll Destroy it immediately. This matters before the file write, so an exception there can't leak it. A test should set HasAd false, go Pause then Back, and assert the ad count stays unchanged.